In the search condition parser, the two patterns that route a range string to the digit-value or alphabet-value condition live in locals called `regex` and `regex2`. The names say nothing about which range each one accepts. Give them names that state their purpose, with no change in behavior.

The constructor tries one pattern for ranges of digits with an optional single letter. A match hands the string to DigitValueCondition. It then tries a second pattern for letter-only ranges that must keep one case on both sides, and a match there hands the string to AlphabetValueCondition. The locals are named `regex` and `regex2`, so anyone reading the checks has to go back to the pattern text or the comments to know which branch is which.

I'll rename them `digitRegex` and `alphabetRegex`, after the condition type each one feeds. The pattern strings, the order of the checks and the early returns stay exactly as they are. That means "a-B" is still rejected by the alphabet pattern, and digit input is still tested first. The names are local to this block, so nothing else should need to change. Existing tests that cover digit, letter and mixed-case ranges should pass unchanged, and that is the check that the rename kept behavior the same.